Checkpoint 2-14 respawns the ball in the wrong spot. Its z coordinate holds the same value as its y height, so after dying the ball reappears far from that checkpoint's launch point. The respawn should sit near where the checkpoint launches from.

Right now Checkpoint_2_14 sets z to 7.903766f, the exact figure used for y. That looks like the height was pasted into the z field by mistake. When the ball enters the checkpoint, the code copies x and y into death14 and stores (int)z into zaxis, which gives 7. That is nowhere near the launch z. The fix is to give z its proper value, 42.01162f. The int cast is left alone, so zaxis becomes 42. The comment above the cast quotes 7.903766 and 7 as its example, so it needs updating to the new value to stay accurate. The truncation-toward-zero note for negative numbers still holds as it is.

A test should trigger Checkpoint_2_14 with a ball and then check that death14.zaxis falls within a few units of death14.zlaunch. That ties the respawn point to its launch point rather than to one hard-coded number.